When the app-update download fails with an exception in the background worker, the app does not recover. The completion handler still tries to read the worker's result, which fails in turn, so the loading window can stay open and the error goes unrecorded. A failure while applying the update also shuts the app down with exit code 1 and logs nothing. A failed update should end the way a cancelled one does, with the loading window closed and the app still usable. Both failures should be logged so they can be diagnosed. The HTTP client used for the download should also be released.

Right now bgUpdateApp_DoWork builds a new HttpClient inline and never disposes it. It sets e.Result to a tuple holding the loading window, the cancellation source and two paths, then waits on Web.GetBytes(...).Result. If that throws, BackgroundWorker hands the exception to bgUpdateApp_RunWorkerCompleted through e.Error. In that case reading e.Result throws as well, so the handler fails on its first line and never closes the loading window. The tuple set earlier in DoWork can't be reached. Further down, the catch around the install step calls Application.Current.Shutdown(1) and discards the exception.

I'll handle failure in the completion handler. When e.Error is set, I log it and leave e.Result unread. I treat the result as null and find the loading window by looking through Application.Current.Windows for a LoadingWindow, then close it if there is one. A null result then goes down the same branch as a cancelled token. Wrapping DoWork in its own try/catch and passing failure back through the result would also work, but it adds a second way of reporting errors. Checking e.Error keeps the usual BackgroundWorker contract. The download itself moves into a using block so the HttpClient is disposed whether or not it succeeds.

There are edge cases. On the failure path cancellationTokenSource is null, so the result == null test has to come first in the condition. manifestFilePath is also null there; Directory.Exists(null) returns false, so that cleanup is skipped. The rest of the cancelled branch probably needs a look, to make sure nothing in it dereferences the null cancellation source or paths. The loading window lookup may find nothing, so closing it has to be null-safe. The catch that shuts down with code 1 gets a log call before the shutdown. Tests should cover a few cases. A worker that throws should close the loading window, log the error and not raise in the handler. A cancelled update should behave as before. A failure during install should be logged before the exit with code 1.